Several test classes each carry their own copy of the same waiting helpers: one that polls a condition on the host window's thread until it holds, and one that watches for a notice saying some text. The copies have drifted. Some match any open form whose first control carries the text, some only the toast, and one test spells the loop out inline. This PowerPoint test class should drop its private copy and use waiting behaviour shared with the other test classes. That way every test waits and recognises a notice the same way, and a fix only has to happen once.

Right now this test class has a private shared `Until(run, condition)`. It calls `run.Run(condition)` up to 100 times with a 100 ms sleep between tries, so it gives up after about 10 s. The Word tests have an identical copy. The Word and Screens tests also each have their own `Told`, and the Excel tests repeat that loop inline. The notice checks do not agree. One version matches any form whose `Controls(0).Text` contains the text. The Word version only looks at forms named "CToast". The Excel version compares text for equality. That is the kind of drift that produces tests which pass for the wrong reason.

The fix is to move both helpers onto `HostRun`, since every test already holds one. The waiting helper becomes an instance method, `run.Until(condition)`, because it needs the run to marshal the condition onto the window's thread. The notice check becomes `HostRun.Told(text)`, a shared function, because it only reads `Application.OpenForms`. I'm keeping the Word semantics for `Told`: 30 tries at 100 ms, only forms named "CToast", and `ToList()` taken before enumerating so the collection is snapshotted. A toast is the thing the product actually raises, so filtering on its name is stricter than "any form's first control". It also means `Controls(0)` is only read on toast forms. That should be fine as long as a toast always has a first control, which I'd want to confirm.

In this file, three of the `Until` call sites just change shape, to `run.Until(Function() ...)`. The condition is still evaluated on the window thread and still has about 10 s. The multi-line lambda in the upload test, the one that assigns `stored`, carries over unchanged. Its closure capture still works because `run.Run` executes it synchronously.

The clip-without-selection test is the one that changes meaning. It currently uses `Until` with a condition that scans every open form for a first control containing "点选要等分拆分的图片". That is really a toast check that happens to run on the window thread. I'm switching it to `HostRun.Told`. This narrows the match to forms named "CToast" and shortens the wait from about 10 s to about 3 s. It also stops running the check on the window thread: `Told` reads `OpenForms` from the test thread. The other classes already do this, so it's consistent, but I'd want to confirm the toast for this message is really a "CToast" form and appears well within 3 s. If not, this test will start failing where it used to pass.

The other classes need the same treatment. Word drops both private helpers. Screens drops its looser `Told`. Excel replaces its inline loop with `HostRun.Told`. Excel's check moves from exact equality to `Contains`, which is slightly looser but fine for that message. After this, nothing in the test project should define its own polling loop, and a quick search for `Threading.Thread.Sleep(100)` in test classes is worth a look.

No new test is needed for the helpers themselves. The existing PowerPoint tests should still pass: tile layout, the clip notice followed by `button.Enabled` and two shapes, the prototype progress, and the upload. The clip notice test is the one to watch, because it is the one whose semantics shifted. It should still report the notice, and it should fail if a non-toast form merely shows that text.